The NrEwid column in the K_HarmonogramSplatSwiadczen import/export report is 10 characters wide, but the record layout calls for a 7-character field starting at column 11. Exported files carry a wrong-width field, and importing a correctly laid-out file reads the wrong span. The field should be 7 wide on both export and import. When a value is longer, export should keep its rightmost characters.

Right now the writer emits record.Data[1] with TextField(11, 0, 10, 1, …, Right), and the reader pulls NrEwid_String with TextRead(11, 0, 10, 1). Both assume a 10-wide NrEwid. The next field starts at 19, so the declared width runs past 18 and into the column after it. Narrowing the width to 7 on both the write and read sides makes the two agree and leaves the gap before column 19.

On export, a value longer than 7 characters needs handling. Letting TextField cut or overflow is not dependable, so I pass the value through Strings.RightSubstring(…, 7) first. Because the number is right-aligned, keeping the rightmost digits matches how a padded number fills the column. The reader takes the raw text, and parsing is left to the table, so nothing else changes there.

Tests should cover three cases. Short values should come out right-aligned within columns 11–17. An 8+ digit value should keep only its last 7 characters. Reading a line should return exactly those 7 characters.